When someone signs in with 记住密码 unchecked, the account should still be stored locally with an empty password. It should show up again after the local users are reloaded, and the person should be able to sign in with it again. Today that path fails because the empty password breaks the encrypted-password property. Users who choose not to keep their password lose the saved account, or hit an error.

The getter of Base64EncryptPassword on the user model guards only against a null Password. It calls ToUTF8Bytes, then ToAESEncryptBytes, then ToBase64String. ToUTF8Bytes returns null for an empty string, so when the login window stores a sign-in with the password cleared to "", the chain goes on with null into the AES step. Saving the account, or anything else that reads that property, probably fails there. The smallest fix is a null-conditional after ToUTF8Bytes. That way an empty password yields null just as a null password does, and the existing setter comparison keeps working. Special-casing empty strings at the call sites in the window would also work, but it would leave the model fragile for every other caller. I also make LoginWindow close itself when login is not forced, so the non-forced path leaves the window instead of only cancelling.

The test should copy the window's flow. Log in against the stub server, set Password to "" and IsRemember to false, and insert the user. Then clear LocalUsers and reload. It should assert that exactly one "nokeep" entry comes back, with an empty password and IsRemember false. It should then log in again using the saved LoginName and LoginPlatform, insert again, and check UserId. The user is deleted in a finally block so that other tests start clean.